In the unit enhance tree's parameter window, previewing a node that teaches a new parameter colours that parameter's current value with the highlight colour. When the window refreshes its values during the same preview, that highlight is lost and the value falls back to the normal or skill-bonus colour. The highlight should stay until the preview ends, so the player can still see which stat the node would change.

When a preview teaches a parameter, the code looks up the target entry and sets target.currentValue.color to target.addValue.color. The refresh method later recolours the Atk, Def and Hit current values from normalColor or addColor, depending on unit.SkillAddAtk, SkillAddDef and SkillAddHit, and then calls UpdatePosition. If that refresh runs while the preview is still active, it overwrites the highlight that was just applied. The preview code sets the colour once and forgets it, so nothing restores it afterwards.

I'll keep a reference to the highlighted parameter in a field, set at the same point the colour is applied. In the refresh, after the three stat colours are set, I'll reapply addValue.color to that parameter's currentValue if the field is set. PreviewOff clears the field so that later refreshes go back to normal colouring. I could re-run the learned-parameter lookup inside the refresh instead, but that repeats preview logic in a method that shouldn't know about previews. Caching the reference costs little. One thing still needs a look: whether starting a new preview always passes through PreviewOff first. If it doesn't, a stale highlight could remain when the next preview teaches nothing. A test should preview a learning node, trigger a refresh, check the colour stays highlighted, then call PreviewOff, refresh again, and check the colour is back to normal.